The alliance join test sends the search request straight to the server, so it never exercises the search that a real player uses. On the device, the join dialog's search tab opens the device keyboard and searches for whatever text is typed there. Nothing tests that path today. The test should drive the search through the UI: open the join dialog from the home panel, start a search, and type the name. That way a break in the dialog's search flow fails the test.

The join test founds an open alliance, hands over to another player, and then sends both GetRecommendedAlliancesServerCommand and SearchForAllianceServerCommand directly through AccountJobTests.Send. It then waits until both the recommended and found lists arrive. The dialog's search button, the keyboard and the wiring from typed text to the search command are never run. A regression there would go unnoticed.

I mean to replace the direct search send with real UI steps. First, a click on "AllianceHomePanelWidget". Then a View check for JoinAllianceDialog under UiElementNames.JOIN_ALLIANCE_DIALOG. Then a click on "searchButton". Last, Taps.Type into "searchField" with the same substring of the name as before. To reach the home panel at all, the new player probably has to get through the first battle, so GameStart.FirstBattleToHome runs right after the handover. I keep the recommended request as a direct send, since whether the dialog fires it on its own still needs a look.

The typing helper only sets an input field's text and invokes onEndEdit. On a device, the dialog reads the keyboard instead, so typing also has to feed TouchScreenKeyboard. I change the type command to pass the text to the keyboard too, and I update its help text to match. One edge case: if the dialog only searches from the keyboard and not the field, typing into the field alone would hang at RunUntil. Feeding both covers either route. The test should still pin down that lFound comes back non-empty and that the join callback fires for lFound[0].